When the QC view is closed or shut down, it leaks. The image on the view-images button is never disposed along with the other button images. Subscribers to the current-study-changed notification also stay attached after shutdown, so they can keep the view alive or receive stale notifications. Both should be released on teardown.

In Dispose(disposing), the control already frees the images on its buttons, for example checking nextButton.Image for null before disposing it. The viewImagesButton image was missed, so its GDI resource lives until finalization. I'll add the same null-guarded dispose beside the others, inside the same disposing branch, so behaviour stays consistent. The null check matters because the button may have no image.

Separately, OnCurrentStudyChanged holds references to whoever subscribed. After the view shuts down, those delegates keep listeners reachable and could still be invoked. I'll override ShutDown, set OnCurrentStudyChanged to null, and then call base.ShutDown() so the base teardown still runs. I'm clearing it there rather than in Dispose because shutdown is the logical end of the view's life, and it may happen before disposal. A test should check that after ShutDown the event has no subscribers and the base shutdown behaviour still happens. It should also check that Dispose does not throw when viewImagesButton has no image.